Two hub workflows misbehave. Pushing an older v3 package that lists no containers to a hub should simply store it. Instead it should not depend on a containers section being present. Installing a package from the hub, whether current format, v3 or v2, must stop when podman fails to pull or tag an image. It should show podman's own error, must not report "Installation successful", and must not leave the deployment in the list. Today a broken registry can end in a deployment that looks installed but whose images never arrived.

The push and install paths for hub packages handle the `includes.containers` section. Elsewhere in this work I am already fixing the loops that walk that section's flattened keys in steps of two. Those loops broke as soon as a container had a number of leaves other than two. That fix covers the container names, but two behaviours around the hub still have no test. One is a package with no containers at all. The other is podman failing partway through an install.

For push, the case I care about is a legacy package whose apiversion is `mivavia/kubeops/sina/package/v3` and which has only `includes.files`. The push code probably reads the containers subtree without checking that it exists, or it branches on apiversion in a way that leaves v3 without a path. I still need to confirm which one in the push code. The test packs a minimal v3 `package.yaml` straight into `package.sina`, logs in and pushes to the `public` hub. It then requires both "Push successful" and the file `public/demo/old_0.1.0.sina` under the hub folder. Checking the file on disk matters, because the message alone could be printed after an early return.

For install, the podman exit code is probably ignored or only logged, so the install carries on, writes the deployment entry and reports success. The fix belongs in the install code. It has to treat a non-zero podman exit as fatal for all three package formats and pass podman's stderr through to the output. I would rather abort before the deployment is recorded than record it and roll it back. That way a half-installed entry can never appear in `sina list`.

The test has to reach each format. It creates and builds the current example with an nginx container, then pushes it using the stub podman in `stubs/bin` so the hub holds a real `example_0.1.0.sina`. For v3 and v2 (`mivavia/sina/package/v2`), it packs packages named after the apiversion's last character directly into the hub folder, each with the same nginx container. It then writes a failing `podman` script into a private bin folder. That script answers `--version` with success, so tool detection still passes, and for everything else it prints "registry not reachable" to stderr and exits with 125. It must be made executable, so the test is marked as supported on linux only. Taking the last character of the apiversion string needs `System.Linq`.

For each of `demo/example:0.1.0`, `demo/v3:0.1.0` and `demo/v2:0.1.0`, the test installs with `--dname web` on the failing path. It asserts that the stderr text appears and that "Installation successful" does not. After all three installs, `sina list` must not contain `web`. Using the same deployment name every time is deliberate. If an earlier attempt wrongly recorded `web`, later installs would hit the "already exists" message instead, and the final list check would catch the leak either way.